LevelDescriptor pulls in the Menu.EventParams namespace, which it does not need. Its two setters also name their boolean parameter differently, Selected and unlock. The class should compile without the stray using directive, and both setters should have one clear, matching parameter name, so the file reads consistently and does not depend on an unrelated menu namespace.

LevelDescriptor imports Menu.EventParams, but nothing in the class that I am touching seems to use anything from it. The import probably only ties this data class to the menu's event types. Before I drop it I still need to check the rest of the file for any type from that namespace, or the build breaks. The two setters are also inconsistent. SetSelectionState takes a capitalised Selected, which reads like a type or property name. SetUnlockState takes unlock, which sounds like an action rather than a state. I'll rename both to newState, which says plainly that the value replaces bSelected or bUnlocked.

These are internal renames. Positional calls keep working and the behaviour is the same, since each setter still just assigns its field. The one thing to check is whether any caller passes the old names as named arguments (Selected: or unlock:). Those calls would need updating. No test is really needed beyond a compile check and perhaps confirming that the setters still round-trip through their getters.